The fills "modify account" window starts its target-account search box on a global default account. It should start on the client the user currently has selected, so that fills are not moved to the wrong account by accident. It should also keep working with the search box's updated validation.

Today the window's constructor seeds clientSearchBox with NorenStores.DefaultAccount. Before it sends a request, it calls clientSearchBox.IsValidToSendRequest(this). Other view models are moving from the vendor and default-account sources to NorenStores.entityStore and GetSelectedClientId, and the user-data and search-box helpers are being renamed. So this window's use of the default account is probably stale, and the validation call name no longer matches the search box. I want the box to open on entityStore.GetSelectedClientId(). I'll use the three-argument SetAccount overload with true and string.Empty, which probably matches how the other search boxes are seeded, though I should confirm what the flag means.

The OnToAccountChanged registration stays after the SetAccount call, so setting the initial account does not go through it to refresh the "To PCode" list. One edge case is when no client is selected. I need to check what GetSelectedClientId returns then and how the box handles an empty id. The send path should still return early when ValidateSelection fails. A test should pin down two things. First, the initial account equals the selected client id. Second, when validation fails, no request is sent.